The counter gate code in the Mitsubishi timer/counter plugin carries leftover noise. It aliases the base gate type under a second name, casts the rung owner to `lang` when reading the program block's local variables, and has a comment about PV 0 that trails off ("unless edges arrive...") and contradicts itself. The rest of the plugin has similar clutter. I want these cleaned up so the counter reads plainly and the comment states the actual PV 0 behaviour. Nothing about how counters behave should change.

Right now the file declares `GateType` as an alias for `plcsim.LDFBD.gate_type`. It uses that alias for the `gate_counter_type` base class and for the `gate_counter` constructor parameter. A reader has to resolve the alias to see that it is just `gate_type`, which the `using plcsim.LDFBD` already brings into scope. I'll drop the alias and write `gate_type` directly. In the `IO` and `PV` cases of the variable assignment, the code casts `Owner.Owner` to `lang` before reading `ProgramBlock.LocalVariables`. If `Owner.Owner` is already statically typed as `lang` or something exposing `ProgramBlock`, which it probably is, the cast adds nothing. I still need to confirm the declared type before removing it. Otherwise the build breaks, or resolution moves to a different member.

The comment before `Q_val` suggests Q could change when edges arrive. The lines just above show that a negative PV is raised to 0 and `data.cv` is capped at `pv`. With PV 0, `cv` is therefore always 0 and `data.cv == pv` holds, so Q is always true. I'll trim the comment to say exactly that rather than touching the logic.

The same tidy-up applies across the plugin. It drops redundant `base.` qualifiers where nothing is overridden and a fully qualified `typeof(Main)`. It renames the unclear local `nic` to `g` in the insert command and translates the Chinese XML doc comment. It removes a `Visual` cast on `reference` in the selection test and rewrites `d.time == value ? input : false` as `d.time == value && input`, which is equivalent. A test should confirm that a counter with PV 0 outputs Q true, and that IO/PV variable resolution and timer output are unchanged.